Two test classes, BodyTests and ReachCameraTests, each carry their own copy of a forward unit vector and their own helper that builds a capsule-collider object at a position. I want one shared version in the test host so the suites stay in step.

Right now BodyTests has a private s_forward and a Target helper that makes a GameObject through Host.Made, adds a CapsuleCollider, can parent it, and sets its world position. ReachCameraTests has its own s_forward and a Piece helper that does the same thing but cannot take a parent. The boar setup in BodyTests builds a capsule inline. These are three copies of one idea, and they can drift apart.

Host already tracks the objects it makes through Made, so it is the natural home. I'll add a public static Forward vector and a Capsule(position, parent = null) method there. It should set the parent before the position so the world position holds even under a parented transform like player.transform. Then each test class drops its locals. The boar will call Capsule at Vector3.zero and then apply its scale. The asserts should stay numerically the same, so the existing hover and aim tests are enough to confirm nothing moved.